Searching third parties by trade name does not work. The trade-name lookup actually searches by the person's registered name, so businesses known by a commercial name are not found. Separately, when an identification is not in the local database and the user agrees to query the SRI tax registry or the Civil Registry, any identification shorter than 10 characters makes the lookup crash with an error instead of running the query. Trade-name searches should match on the trade name, and the external registry lookups should work for short identifications without failing.

Two unrelated faults live in this search helper. The first is in BuscarNombreComercialLike, which calls BuscarTercero with orden 3. The doc comment above it even admits that orden 3 searches by name, not by trade name. So the method's name and its behaviour disagree. A second method further down, which takes only a nombre, calls BuscarTercero(3, nombre) in the same way. It probably belongs to the same trade-name family, so it has the same mismatch. I plan to pass orden 4 in both. I need to check in Buscar that 4 is the ordering that filters on the trade-name column before I rely on it. Once the call is right, the warning comment is misleading, so it goes.

The second fault is in the fallback to the external registries. When Buscar returns nothing for orden 2, the user is offered an SRI lookup. The code builds the key as cadbus2.Substring(0, 10) plus "001" for the tax registry, and cadbus2.Substring(0, 10) alone for the Civil Registry. Substring throws whenever the string is shorter than 10 characters. The existing comment says the exception surfaces as NegocioException, so the user gets an error dialog instead of a registry query. The same pattern appears in several places: the main BuscarTercero path, the Civil Registry retry inside it when the tax registry returns nothing, and two more pairs of tax and Civil Registry prompts further down.

There is a second question, which string to cut. cadbus2 is what gets handed to Buscar. It is probably a form of the user's input prepared for the local query, and may not be the raw identification. The registries want the identification the user typed, so I take the prefix from cadbus. I should confirm in each method how cadbus2 is derived from cadbus, so I know the first ten characters of cadbus are the digits I expect. I use Substring(0, Math.Min(10, cadbus.Length)) so short input is passed through whole instead of crashing.

I could instead pad, or reject short identifications before prompting. Rejecting would change the dialog flow, and padding would invent digits. Passing the shorter value lets the registry answer, most likely with nothing found. The callers already handle an empty terceros list, for example by moving on to the Civil Registry when the tax registry returns zero results. That seems the least surprising result. Because the pattern repeats in every prompt path, I will apply the same expression at each of the six sites so none of them still crashes. The comment explaining the 10-character assumption becomes obsolete and goes too.

Edge cases: identifications exactly 10 long behave as before. Longer ones, such as a 13-digit RUC, are still cut to 10 before "001" is appended. Shorter ones now produce a shorter registry key rather than an exception. An empty cadbus would yield just "001" for the tax query, which is odd but no longer throws. A null cadbus would still throw on Length, and I should look at whether callers can pass null.

Tests should cover a few cases. BuscarNombreComercialLike should find a record by its trade name and not by its person name, and the other trade-name method should do the same. For the registry fallback, the UI prompts and external services make unit testing awkward. At minimum, the key built from a 9-character, a 10-character and a 13-character identification should be checked, and none of the three should raise NegocioException.